The settings test for theme and app mode only checks that dark mode gets saved. It never checks that switching to dark actually changes the running application's theme. It should also prove the theme is applied live, without leaving later tests in that run stuck in dark mode.

ThemeAndAppMode_AreSaved_AndTheModeIsAnnounced currently runs as a plain [Fact]. It flips the view model's settings and then asserts on the persisted values: IsDarkMode saved, AppMode "Personal", and one mode announcement. Setting IsDarkMode probably also pushes the theme onto the live application, and the test says nothing about that. Checking that would mean touching Avalonia.Application.Current, and that needs the Avalonia test host and its UI thread. So I'm making it an [AvaloniaFact], not trying to fake an application inside a plain fact.

The new check is that RequestedThemeVariant equals ThemeVariant.Dark right after the dark-mode save assertion. The edge case is shared state. The headless application probably lives for the whole test run, so a dark variant left behind would leak into later view tests. To avoid that, I set vm.IsDarkMode back to false before the final AppMode assertion, and that assertion still holds afterwards.